Several spawn sites wrap the result of Unity's Instantiate in an explicit (GameObject) cast, and one literal is cast to int for no reason. The casts are redundant, clutter the code and trigger IDE warnings. The code should read cleanly with identical runtime behavior.

In generate_new_projectile, the new projectile is created by calling Instantiate with projectileList.projectilePrefab, projectileData.projectilePos and projectileData.rotation, and the result is cast to GameObject. The cast is probably a holdout from when Instantiate only returned Object. If projectilePrefab is declared as a GameObject, and the unchanged assignment suggests it is, then the generic overload of Instantiate already returns GameObject and the cast adds nothing. I'll drop it there. The same pattern appears in the meteor spawn in SimpleAILogic and the HP bar, range indicator and returning card in PlayerLogic, so I'll clean all of them together. The card call also passes the prefab through an (Object) cast, which pushes it onto the non-generic overload, so that cast has to go too. The (int)10 in fill_deck gets the same treatment.

I'm not switching to a typed Instantiate call like Instantiate<BaseWarhead>. That would change how the component gets looked up. For each site, the thing to confirm is that the prefab field really is typed GameObject. If a field is typed as Object, removing the cast is a compile error, not a silent change. There's no new behavior to test. A successful compile, plus projectiles, meteors, HP bars and cards still spawning and parenting correctly, is enough.